The measurement-program panel in the MikroCAD tools no longer builds against the current SDK and common libraries. It still uses the old upper-case names for the pre-filter types and filter directions. It also raises its status-message event with a single argument, although the event now expects a text as well. It imports namespaces the panel no longer needs. The panel should compile again and behave as before. Clearing the message panel on each action, and the filter list entries with their names, sizes and directions, should all stay the same.

Right now the panel clears the message panel at the start of an action and when a new measurement program is created. It does this by calling m_Message(MessageID.ResetMessagePanel) with one argument. When it builds the text for each pre-filter in the list, it switches on FD.m_Type with MeasurementPreFilterType.FILTER_GAUSSIAN, FILTER_AVERAGE, FILTER_MEDIAN, FILTER_REMOVE_PEAKS and FILTER_REMOVE_INVALID. It switches on FD.m_Direction with FilterDirection.LINE and COLUMN. It also has using directives for EVDARIA.Common and EVDARIA.GUICommon.

None of that matches the libraries as they are now. The message event now takes a MessageID and a string. The new start-up parameter host, for example, raises it as m_Message(MessageID.ResetMessagePanel, ""). The filter enums now use the shorter names Gaussian, Average, Median, RemovePeaks and RemoveInvalid, and X and Y for the directions. The only thing this file still needs from the common library is PasswordLevel, which lives in EVDARIA.Common.Password. That using stays, and the broader EVDARIA.Common and GUICommon imports can go, as other tool files are dropping GUICommon too.

I map each old member one to one onto the new name. I won't add aliases or a compatibility layer that keeps the old spellings alive. That would only hide the change, and the panel has no reason to know the old names. For the reset call I pass an empty string, because a reset carries no text and the new host control does the same. I leave the language keys untouched, from ST_MEAS_PROG_FILTER_NAME_GAUSSIAN through ST_MEAS_PROG_FILTER_NAME_REMOVE_INVALID plus ST_MEAS_PROG_FILTER_DIR. The displayed text therefore doesn't change, and only the enum members that select each key are renamed.

Some behaviour has to survive the renaming exactly. The remove-peaks filter still shows a single size and skips the size-and-direction branch, so that check becomes != RemovePeaks. The remove-invalid filter still shows size and direction only when m_PasswordLevel >= PasswordLevel.Admin. That comparison depends on the level order, NoLevel below Admin below EVDARIA, which the password enum keeps. The remove-invalid branch that casts to CFilterRemoveInvalidData must keep firing for RemoveInvalid only. In the direction switch, X gives "X" and Y gives "Y". Any other direction falls through and leaves stDir at whatever it was set to beforehand. The comment above the switch says that case counts as both directions, so I don't add a default.

Other code probably has to change with this. Every other place in the tools that raises CommonMessage, or handles it, needs the second argument. Any other switch over the filter enums needs the new names too. I should search the project for FILTER_ and for FilterDirection.LINE and FilterDirection.COLUMN rather than trust the compiler alone. Members that only appear in strings or comments would slip through a build. The handler that receives the reset may also want to treat an empty text as nothing to show, and that still needs a look.

A test should pin down that each filter type produces its own language key in the list entry. It should check that X and Y directions print "X" and "Y", and that remove-peaks shows one size. It should also check that remove-invalid hides its size below Admin level and shows it at Admin and above. Finally, starting an action or creating a new program should raise the message event once, with ResetMessagePanel and an empty string.